When the alarm inhibit list holds several entries next to each other that should all be removed, some of them stay in the list. Every matching inhibit entry should be removed in a single pass, so that stale inhibits do not keep suppressing alarms.

The loop over m_tpaInhibit walks forward with the index i. In three branches it nulls the slot at i and calls RemoveAt(i). That shifts every later element down by one, so the element that was at i+1 now sits at i. The loop then increments i and skips it. If two matching inhibit entries are adjacent, the second one is never examined, and so it is never removed. In the branch marked "so that it will not be deleted", it is also never handed over.

The smallest fix is to decrement i after each RemoveAt, so that the same index is checked again. I could instead iterate backwards. That would change the order in which entries are visited, and probably the order of any side effects that depend on bFound, so I keep the forward loop. Each of the three removal sites needs the decrement. A test should put two or more consecutive matching inhibits in the list, including at the start and at the end, and check that all of them are gone and that the entries that do not match remain.